Mini Bonemass copies end up with the wrong melee reach: the configured range multiplier is applied twice, so their reach does not match the setting. Their reach and damage should follow the configured mini-stat multipliers exactly once. Also, the prefab registration in MonsterDB should actually be hooked into ZNetScene.Awake.

Right now, when MonsterDB builds the mini weapon's shared data, it multiplies m_aiAttackRangeMin by rangeMult. It also calls ScaleAttackRange on m_attack and m_secondaryAttack, which uses reflection to shrink the private hit range. Melee hits are also shrunk at runtime by a separate attack-range patch during each attack, so the hit range gets scaled once here and again per swing, which is squared. I'll drop both ScaleAttackRange calls and leave a comment pointing to the runtime patch, so nobody adds them back. I'll keep the AI range scaling, because that controls when the AI decides to attack, not the hit reach. ScaleAttackRange may then have no callers, which still needs checking.

The class comment says registration happens in a ZNetScene.Awake postfix, but the class has no HarmonyPatch attribute. I'll add [HarmonyPatch(typeof(ZNetScene), "Awake")] so the postfix actually runs. A test should set the Mini Stat range and damage multipliers and check that the mini's effective reach reflects the multiplier once.